The LDAP phone book synchronizer works against Active Directory through ADSI, but it fails when the server runs on Mono against a standard LDAP directory such as slapd. On Mono, the global phonebook container and the user entries are created without their object class. Entries also lose their connection once a related entry is disposed, and the container found by search is bound anonymously, so later writes fail. The company phone book should synchronize on Mono the same way it does on Windows, so the server can be deployed and tested on Linux.

Right now the code relies on how ADSI behaves. When it creates the global phonebook container under the base DN, it calls Children.Add with the class "container", commits, and returns that child entry. When it creates a phonebook user, it adds a child of globalPhonebookDirectoryEntry with the class "user" inside a using block. When it finds the existing container, it returns allEntrys[0].GetDirectoryEntry(). Under ADSI all three work. Mono's DirectoryEntry differs in three ways. Children.Add sends only the properties, not the class, so the directory rejects the add. A child shares its parent's connection, so when the root is disposed, or the child created in the user method, the connection other entries still use goes with it. GetDirectoryEntry binds anonymously over the searcher's connection, so later modifications have no admin rights.

I set objectClass explicitly on both new entries. ADSI sets it anyway, so this should not change anything on Windows. I avoid sharing connections by opening fresh DirectoryEntry instances from the Path, using ldapAdministratorDn, ldapAdminPassword and AuthenticationTypes.Signing. After the container is committed I return a new entry for its path. For each user I add it through a throwaway parent opened on the container's path, so disposing the child cannot close the caller's entry. The search result likewise becomes a new entry on its Path with the admin credentials. An option would be to keep the root open longer, but the returned container outlives the using scope, so separate bindings are simpler. Whether Signing is accepted by slapd on a plain connection still needs a check.

A test should run a real slapd with a container/user schema and check that a first sync creates the container and that repeated syncs find it again. It should also check that several users can be created in a row through the same container entry.